Generating drawing-directory sheets has several problems. The order of drawings shown in the grid is not the order the output follows: it sorts by the stored order column, which can be stale after rows are rearranged. When a sheet file cannot be created, the run can still report success. An upload failure lets later sheets keep going. The PDF-sign sheet gets no list data at all. Page info ("3/10") fails on tables that use the sheet page-info column instead. Output should follow the grid order, stop and report failure on the first error, and work for every sheet type.

Right now the generation path builds a DataView over `_templateDataSet.Tables[1]` and sorts it by `TZML.RET_TZML_ORDER`. Nothing refreshes that column from the grid before this happens, so if the user has moved rows in `gridViewDwgs`, the stored order values no longer match what is on screen. The simplest fix is to walk the grid rows in visual order just before the view is built and write i + 1 into `RET_TZML_ORDER` for each row from `GetDataRow(i)`. The existing sort then gives the grid order. I prefer this to sorting the view some other way, because the rest of the pipeline already keys on that column.

In the per-sheet loop, a missing or non-existent file from `CreateDwgDirectoriesFile` sets the response message and breaks. It never touches `success`, so whatever value `success` held from an earlier sheet survives. The caller can then report success with no file. I'll set `success = false` on that path. Upload is the same kind of problem. `bf.UploadDwgFile` can set `success` to false, but the loop keeps going to later sheets, and for those the `if (success)` guard only skips their uploads. Failing fast is clearer and keeps the response message from the failing sheet, so after the upload step I break whenever `success` is false. That check also covers a fill-in failure that already cleared `success` before the upload guard. I'll update the comments to describe the new behaviour.

For the directory data, only page indices 1 and 2 build `fullDrawingsDs`. For index 3, the PDF-sign sheet, it stays null, so the code that reads it probably has to special-case null or it fails. I'll add an else branch that gives it a DataSet holding an empty clone of `dv.Table`. The schema stays consistent, the table has no rows, and later code can treat it like any other list. The branch needs `dv` in scope at that point, which I still need to confirm.

The auto drawing-number routine writes `RET_PAGE_INFO` unconditionally when `BIMConfig.IsDwgDirAutoDrawingNo` is set. Some bound tables have `RET_SHEET_PAGE_INFO` instead, and for those the indexer throws. I'll check `Columns.Contains` and write whichever column exists, preferring `RET_PAGE_INFO`. If neither exists, the row is left alone.

Tests should cover these cases. Reordering grid rows should change the sheet order in the output. A create failure on a middle sheet should leave `success` false and stop the loop. An upload failure should stop processing of any later sheets. Index 3 should get a non-null, empty list table with the template's columns. Page info should be written correctly into either column variant.